Ending a feature win early with Terminate does not finish the win properly. The label and the player's win total should end on the full amount. The window should then fade away and gambling should be allowed again, exactly as when the count runs to the end.

Right now Terminate writes target straight into current, outside FixedUpdate. The next frame recomputes step from what remains, so step is probably zero. The logic that follows a counting step then probably never sees the jump. That logic likely pushes the amount into PMPlayerWin and notices that the count is complete. So the total can stay short and the window may never close. I don't want to copy the completion code into Terminate. Instead I'll have Terminate only set a flag, and let the next counted step in FixedUpdate land on target. Everything downstream then runs through its normal path.

One edge case: if Terminate is called before countStarted, nothing jumps until counting begins. The label keeps showing the current value until then, which seems right. A test should run some frames, terminate, and advance one frame. It should then check that the label and PMPlayerWin both read the full amount, that the component goes away within a bounded number of frames, and that canGamble is true again.